The rubber-band rectangle drawing in the map view creates a new GraphicsPath, HatchBrush and Pen on every call and never releases them. During dragging this leaks GDI handles and can slow down or crash the app. The drawing should release these resources once it has drawn.

Right now the method builds four corner points from the two drag points. It then creates a GraphicsPath, adds the polygon and closes the figure. It makes a black-on-white BackwardDiagonal HatchBrush, wraps it in a 3.0f Pen and calls g.DrawPath. None of the path, brush or pen is disposed. All three hold native GDI+ objects, and only the finalizer frees them. This runs on every mouse move while a selection is being dragged, so unmanaged resources pile up faster than the finalizer can clean them.

I'll wrap the three objects in stacked using blocks and keep the drawing calls inside them. That way disposal happens even if DrawPath throws, which a plain trailing Dispose() call would not guarantee. The Graphics g belongs to the caller, so I leave it alone. What gets drawn does not change. A test should check that the same rectangle is drawn and that GDI handle counts stay flat across repeated calls.